Several calls that write elements while serializing sequences and items carry explicit casts to Element that add noise and are probably redundant. Please tidy these calls so the serialization code reads cleanly, without changing the bytes produced for any sequence or item.

When writing elements and sequence items, the code casts most arguments to Element before passing them to ew.Write. This covers the existing item and the newly built ItemDelimitationItem or SequenceDelimitationItem that is appended for undefined-length data. Those delimiters and items presumably already derive from Element, so the casts probably only pick the overload the compiler would choose anyway. I want to drop them rather than add a comment explaining them, since they make readers wonder whether something special is going on.

The risk is overload resolution. If the writer has a more specific Write overload for an item or delimiter type, or a generic or object overload, removing the cast could change which method runs. I still need to check the writer's overloads before relying on this. A test should serialize undefined-length sequences and items, including the appended delimiter paths, and confirm the output bytes and endian handling match what the code produces today.